Every service test class carries its own identical private copy of the JSON request-body helper and the response-reading helper, which fails the test on a non-success status. Each copy has to be kept in step with the others. The test classes should share a single definition so the helpers stay consistent and stop cluttering each class.

Right now ServiceJobsTests defines two private static helpers. Json wraps an object as a UTF-8 application/json StringContent. ReadAsync reads the body, asserts IsSuccessStatusCode with the status code and text in the message, and returns null for an empty body or otherwise the parsed JToken. The same pair is copied verbatim into the other test classes. A shared base class is out, because the classes use IClassFixture with different fixture types. Putting the helpers as public statics on ServiceFixture works better, since every fixture probably derives from it. Each test file then pulls them in with a using static directive, and call sites stay unchanged.

Once the helpers move, System.Text is no longer needed here. Inside the fixture I have to write System.Text.Encoding and Xunit.Assert fully qualified, unless that file already imports those namespaces. DataTablesAndImportTests still uses Encoding for CSV, so it keeps its import. The existing tests act as the check: they must compile and pass unchanged.